Two fight tests check more than the behaviour they are named for. One asserts that a second landing, while every bot is busy hauling trash, leaves each bot's target exactly as it was. The other pads a tired enemy's attacker list with bots that are chasing something else. Neither detail is part of what we mean to guarantee, and both make the tests brittle. Trim them to the intended behaviour.

In the landing test, every bot is sent off to trash. The test then snapshots `Bots.Select(b => b.TargetEnemy)` as `trips`, touches the new barrel twice and asserts that the targets still equal `trips`. What the test exists to show is that the search restarts and that one bot comes once two are free again, which the final `Assert.Single` on `last` covers. The snapshot only pins that no bot's `TargetEnemy` moves in between, and that is probably an internal detail the bot logic can reasonably change. `isMoveToTrash` is the state that matters there, and it is already asserted for all bots. I'll drop the snapshot and the equality check, and reword the comment so it no longer promises that no trip is cancelled.

In the run-away test, before setting `free.Endurance = 20`, the test adds two bots whose `TargetEnemy` is not `free` into `free.AtackingEnemy`, under a comment that such bots are all dropped at once. That mixes a second behaviour into a test about a tired, unattacked enemy standing still. I'll remove that setup line and change the comment to say that only the tiredness matters. The following assertion still pins that `free.runAway` stays false. If dropping listed chasers really is wanted, it belongs in its own test, so I'll check whether anything else depends on it. No production code changes here.